The grid designer's drag code calls header members with opaque one- or three-letter names, such as a() for the item's table and aeu() for releasing a resolved format style. This makes the code hard to read and maintain. They should have descriptive names, with drag-and-drop behaviour staying exactly as it is.

When a column set is dragged, the design-surface code gets the header format style from m_gridPainter.a(item.a()). It keeps that style for the drag indicator and then frees it with f.aeu() before building the DataObject. The other drag path also calls f.aeu() just before DoDragDrop. Nothing is broken. The trouble is that a reader can't tell that a() returns the item's table header or that aeu() frees the style's resources. I'll rename them to TableHeader and DisposeResources rather than add readable wrappers next to the old names, because keeping both would mean two ways to do the same thing.

The rename has to reach every caller. That includes the painter's drag-buffer setup and its c(GridEXTable) merge. It also includes the preview's border painting and the layout height calculations, where merged styles are freed only when Merge returns a different object. Neighbouring members like aes, the format-style a() overloads and item.b() get readable names at the same time. The style-resolving a() is becoming ApplyDefaults, and its call sites pass the alpha-mode arguments in a different order. I still need to check that order against the new signature. Tests should confirm that drags still show the header copy and release the style exactly once on each path.